In the media grid, a block sometimes never appears in its day's column. This happens when another row shares its time but has a different block type that sorts after it. Every block should show up in the row matching its own time and type, so the schedule view is complete.

The grid filling loop does a two-pointer merge of each day's gridBlockList, assumed ordered by DayOffset, against the sorted keys of this.rows. When times match and types match, it places the block and advances both pointers. When times match but types differ, it only advances the row pointer, index3. So if the block's type sorts before the current row's type, the row that would have held it is already behind us. The block then sits until index3 moves past that time and the block pointer skips it, and it is never placed.

In the type-mismatch case I plan to look up the row directly with this.rows.IndexOfKey, using a RowInfo built from dayOffset and the block's Type. I place the block there if the index is non-negative and then advance index2. I considered reordering blocks by type within a time so the merge lines up, but that depends on sorting assumptions I'd have to confirm in RowInfo's comparer. The direct lookup doesn't rely on them. It probably also needs the lookup key to compare equal to the stored key, which is worth checking. A test should put two blocks at one time with types that sort in both orders, and confirm each lands in its own row.